The InterstitialAd binding declares an invoker class for the Java InterstitialAd$InterstitialLoadAdConfig type, but the managed interface that invoker implements is not declared alongside it. Add that interface so it fits the Ad.LoadAdConfig hierarchy, so callers can type load configs per ad.

The partial InterstitialAd class holds IInterstitialLoadAdConfigInvoker, registered for com/facebook/ads/InterstitialAd$InterstitialLoadAdConfig and implementing IInterstitialLoadAdConfig. Nothing here declares that interface. The new IAd binding now adds a base IAd.ILoadAdConfig that each ad type narrows. So I declare IInterstitialLoadAdConfig as a nested partial interface right before the invoker. It is registered against the same Java name, with the invoker given as "Com.Facebook.Ads.InterstitialAd/IInterstitialLoadAdConfigInvoker". It extends IAd.ILoadAdConfig plus the usual IJavaObject, IDisposable and IJavaPeerable. It has no members of its own; the base is empty too.

The same pattern goes on the interstitial show config, on IFullScreenAd.IShowAdConfig, and on NativeAdBase's native load config and AdView's load config. I'd rather add it once per type than use a single untyped config, because the typed builders rely on these. A test should check that a config the interstitial builder builds can be cast to both IInterstitialLoadAdConfig and IAd.ILoadAdConfig, and that the invoker resolves through the registration.